A user whose hide level is above the OEM level still gets their own account's preset subjects hidden when a subject's hide level is greater than zero but at or below the user's level. They should see those subjects, and only levels above their own should hide. Other accounts should keep the current rule, where any nonzero level hides. A regression test should cover this.

The policy provider loops over a subject's hide levels. When CurrentUserSecuityPrincipal.HideLevel is above OemLevel and the oemId matches AccountId, it returns false for any level above the user's own. It then falls through to the general check, which returns false for any hideLevel greater than 0. So a level of 2 for a user at 3 still hides the subject, and the special branch adds nothing. That is the bug, and the comment saying "the check below still applies" describes it. The fix is to skip the general check for this case: after the upper-bound test, go on to the next level. I prefer this to reordering or tightening the general check because the owner branch should decide the result for its own account. Other users and other accounts keep the existing rule unchanged. I'll update the comment to match.

In the test I want one user at level 3 on account "own". Levels 0, 2 and 3 should parse as visible, which covers the boundary where the level equals the user's. Levels 2 and 4 should hide because 4 is above 3. A different oemId with levels 0 and 2 should still hide. The provider is internal and the principal's state is private and static, so the test reaches them through reflection. It must restore _hideLevel and _accountId in a finally block so other tests aren't affected.